The GameFlow state fields carry misleading names. DefaultPlayClockSeconds actually holds the line of scrimmage, DriveCount the line to gain, InitialDown the current down, and PlayClock the seconds left in the period. Every reader, including the gameplay form's situation and clock display, has to decode these. The fields should be renamed to say what they hold, with no change in behaviour.

GameFlow's doc comment already admits the mismatch. Field units run 0 to 300, three to a yard, and DefaultPlayClockSeconds is really the line of scrimmage. The GameplayForm status line builds "ball, down and distance on yard line" out of InitialDown, DriveCount and DefaultPlayClockSeconds, and it shows PlayClock as the game clock. The arithmetic is right, but the names hide it. I'll rename to LineOfScrimmage, LineToGain, CurrentDown and GameClock, and rename PlayClockReset to ClockAtSnap. A plain rename keeps every value and expression the same. Wrapping the old fields in accessors would leave the misleading names in place.

Every reference has to move together: play calling, PassPercent, InFieldGoalRange, the pass play setup and the form. In the form, the "goal" check (LineToGain >= 300), the distance formula (LineToGain - LineOfScrimmage + 2) / 3 floored at 0, and the YardLine argument must stay exactly as they are. A test should check that the displayed situation and clock text are the same as before for a few down and distance cases, including goal to go.